Two node behaviours need fixing, along with tests that pin them down. When a backup fails partway, for example because another process holds a server file locked, a half-written zip stays in the Backups folder. It then looks like a real backup that can be kept, pruned or restored. Separately, a node started with an empty API key should refuse file API requests that carry no key.

Today the backup code in FileSystemService opens the archive in Create mode inside a try block and adds every file under the server path. If anything throws, the catch logs the error and returns "Backup failed: " plus the exception message. The comment there admits that a partly written archive may remain in Backups. I will delete the archive in the catch, but only if this call created it. Create can also fail because a backup with the same name already exists from the same second, and deleting the file in that case would destroy a good backup. So I set a flag right after ZipFile.Open succeeds and delete only when it is set. I prefer that to checking whether the file exists.

In the tests, I add a step to the existing flow: hold the script file open with FileShare.None, expect a "Backup failed" result, and check that the Backups directory has no files. The directory probably exists at that point, but that still needs a look. Then I run a normal backup. The node's key middleware also changes so that an empty configured key admits no request. The new fact pins this down. It starts the node with an empty --Node:ApiKey, retries /health until it responds, then expects Unauthorized from the file list endpoint with no key sent.